The device discovery view model refers to relationship flag members by names that no longer match the `DiscoveryRelationshipFlags` definition, so the project does not build. Several related views and view models have the same mismatch, including share-action and media-tab lookups. Every reference should use the current member names so the build succeeds again.

Behavior must not change:
- Discovered, favorite and manually added devices still land in the right groups.
- Search filtering still splits results into those groups.
- A manually added device that cannot connect stays in the list.

This view model tags each device with `DiscoveryRelationshipFlags` when it is put into a group. A device under the "Discovered" key gets `Normal`, plus `Favorite` if its MAC is in `MyFavoriteDevices`. A device under "ManuallyAdded" gets `ManuallyAdded` and goes into `MyManuallyAddedDevices`. Three other places read those same flags:
- The not-connectable path removes a device unless it is in recent devices or has `ManuallyAdded`.
- The search filter builds the discovered, favorite and manual result sets, both with and without search text.
- Those result sets are then handed to `ManageDiscoveryGroups`.

The enum these names point to has probably been reworked. The discovered-group member is now `Discovered` and the manual one is `Manual`. Elsewhere, `Unreachable` becomes `NotReachable`, and the default flag, spelled both `Preferred` and `DefaultDevice` in different files, becomes `Default`. The same holds for `ShareActionType`, `ConnectStatus`, `MediaTabOptionType`, and the set/remove-default action values, which become `Add` and `Remove`. The old names no longer resolve, so the fix is to update every call site to the current names rather than bring the old ones back.

Bringing the old names back as aliases would also compile. I don't want that, because it keeps two spellings for one meaning alive. The default flag already shows the cost: one view checks `Preferred` while the view model checks `DefaultDevice`. Whether those ever meant the same bit is unclear, and it needs a look in the enum history. After the rename both sites read `Default`, which matches the setter's intent. In this file the work is mechanical: swap `Normal` for `Discovered` and `ManuallyAdded` for `Manual` in the group tagging, the removal guard and both branches of the search filter. `Favorite` is left alone.

Persistence is the risk I need to check. The device view model carries `[JsonIgnore]` on some members, so `Relationship` is probably saved through `SaveSettings`. Two cases matter:
- If the flags are serialized by name, settings saved under the old names may fail to load or come back without flags.
- If they are serialized as integers, I need the underlying values unchanged.

Either way a saved manually added device must still carry its manual flag, or the not-connectable check would drop it. I also need to make sure no string keys or resources depend on the old enum names. The group keys here, such as "Discovered" and "ManuallyAdded", are plain strings and do not change.

A test should pin down four behaviors:
- A device added under "Discovered" shows up in the discovered results of the search filter, and also in the favorite results when its MAC is a favorite.
- A device added under "ManuallyAdded" appears in the manual results.
- A manually added device that cannot connect is not removed even when it has no recent-use entry.
- A device saved with these flags round-trips through settings unchanged.